The void adjustment window in the core transaction UI no longer builds, and it drags the whole project down with it. It calls the service layer with a service-type value that no longer exists, and it uses POS service proxy types from a namespace this project does not use. Its `Common` alias also stops resolving once code sits inside the `Focus` namespaces. I want the window to compile against the current service-type names and the project's own POS service reference. Loading, listing and posting void transactions should keep working as before, so the POS void flow can be used again.

Right now the window leans on three names that do not resolve. The first is `Common.ServiceType.PosTransaction`, which is passed to `Connection.CallServeRequest` in two places: once when posting the void list with `PostVoidTransaction`, and once when loading it with `GetVoidTransactions`. The second is the `Focus.Pos.Conn.PosService` proxy types (`PosServicesClient`, `RequestPreferences`, `ResponsePreferences`, `AcknowledgeType`), which are used in the two methods that read outlet and posting preferences. The third is `Focus.Pos.UI.PosCommon.GetVoucherType`, which looks up the voucher type of the configured void adjustment voucher.

The `ServiceType` enum uses different member names now. The sibling windows I'm fixing at the same time move to `CoreTransaction`, `CoreMaster` and `Transaction`. For this window the POS member is `POS`, so both calls switch to it. The method ids and arguments stay exactly as they are.

The proxy types are a different problem. This project has its own service reference, `Focus.CoreTransaction.UI.PosService`, and the day-end window is switching its `using` to it. Inside `namespace Focus.CoreTransaction.UI`, a plain `PosService.` prefix binds to that nested namespace. I'll use the short form and not add a file-level `using`, so the types can't be confused with anything else in scope. The voucher-type lookup gets a small static `PosCommon` in `Focus.Pos.UI`, built on the same reference. It returns 0 for voucher id 0, for a non-Success acknowledgement, or for a null `VoucherData`, and it closes or aborts the client in a `finally`. The window already stops when `iVouchrTyp == 0`, so those cases fall into the existing message path and need no new handling here. I'll write the call as `global::Focus.Pos.UI.PosCommon` so it binds from the root no matter what nested namespaces sit under `Focus`. The denomination window does the same with `global::Focus.Conn.Connection`.

The `Common` alias is the subtle one. At compilation-unit level, an alias is only checked after the enclosing namespaces are searched. From inside `Focus.CoreTransaction.UI`, the lookup reaches namespace `Focus` first and probably finds `Focus.Common` there. That makes `Common.Output` and `Common.ServiceType` point at the namespace instead of `Focus.Common.DataStructs`. Moving the alias inside the namespace declaration makes it win. The other aliases (`CorePro`, `MTTran`, `Trans`, `Connection`) name things that don't collide this way, so I'll leave them at the top. The explicit `new Focus.Common.DataStructs.Date(...)` calls still need a look when I build, but they are fully qualified through `Focus` and should be fine.

Behaviour should stay the same. An empty `DbOutput.Message` still means success, and any text there is still treated as failure. For the preference loaders, a non-Success acknowledgement still leaves the freshly created `PreferencesOutletTabMain` (or the posting tab) unfilled rather than null. Each loader still calls `objService.Close()` only on its normal path, and I'm not changing that here. The other files that reference the old service-type names and grid column types (`Numeric2_1`/`Number` becoming `Numeric`) need the same kind of rename so the project builds as a whole.

A test should first pin down that the project compiles. Beyond that, it should check a few behaviours. A void adjustment voucher id of 0 gives voucher type 0 and the window stops before posting. `GetVoidTransactions` goes to the POS service type with the POS voucher and the from/to dates converted by `GlobalPref.CalenderType`. A non-empty `Message` from `PostVoidTransaction` is reported and not treated as posted. The preference loaders return an unfilled object, not null, when the service doesn't acknowledge Success.